During a route transfer run the form reports wrong state. The "Total:" remaining label never drops to zero: once every passenger is transferred, or more inserts succeed than CountPax, it still shows 1. The progress bar, the transferred count, the 1-based NoData numbering in the shared log, and the enabling and disabling of controls during and after a run also look unreliable. These all seem to depend on how the Yes flag becomes a number. Remaining should clamp at zero, and every counter and UI toggle should use Yes as 1.

The transfer routine in this form builds almost every boolean and counter from AppShared.Enum.YesorNo values passed through AppShared.ConvertToInt32. Visibility of Pnl_Loading, ProgressBar1 and lbInfo comes from comparing the Yes value with 1. So does Enabled on FRun, the panels, btnClearAll and Ckbtn_SelectAll, and so does IsErrorFound. ProgressBar1.Step is set to the Yes value, TotalTransfer grows by it after each successful insert, and NoData is the shared table's row count plus it. The comments make the intent clear. NoData is "one more than the rows already in the shared log table", the bar has "one step per source row", and TotalTransfer "goes up once per successful insert". All of that assumes Yes converts to 1.

I'm not confident AppShared.ConvertToInt32 gives the enum's underlying value. It probably goes through the value's text or some lenient parse, and it could hand back 0 for Yes. That would turn each comparison with 1 into false, leave the bar with a zero step, and freeze TotalTransfer. I still need to read that helper to confirm. Either way, Convert.ToInt32 on an enum returns its underlying integer directly, so I'll use it wherever Yes feeds a number or a comparison. Then the meaning no longer depends on the helper.

I'm choosing not to change AppShared.ConvertToInt32 itself. It's shared, and other callers use it on real user input such as FCompanyTo.SelectedValue, where lenient conversion is probably wanted. Changing it could shift behaviour across screens I'm not touching here. The calls with YesorNo.No I'm leaving alone. No should come out as 0 on either path, and those spots already compare or assign against zero. Examples are ProgressBar1.Minimum and the row-count check before writing "0 OF ".

The clamp on the remaining total is a separate, definite bug. It reads CountPax − TotalTransfer and, if the result is below the Yes value, shows the Yes value. That floor is 1, not 0. A run that transfers exactly CountPax passengers shows "Total: 1", and so does one that overshoots, like the example in the comment of 40 and 42. The comment itself only talks about a vague "threshold". I'll base the comparison and the fallback on YesorNo.No, and reword the comment to say zero, so the text matches the guard against showing −2. The transferred count's cap at CountPax stays as it is.

Edge cases to keep in mind. The "== 0" checks on btnClearAll and Ckbtn_SelectAll are meant to disable those controls while work runs. With Yes as 1 they evaluate to false, which is correct, and the final block with ">= 1" turns everything back on. The Controls.Find call uses the same expression for its search-children argument, so it will now really search nested containers and should find btnClearAll inside a panel. I should also check whether other forms use the same AppShared.ConvertToInt32 pattern on YesorNo.Yes and need the same treatment.

A test should run a transfer where inserts equal CountPax and assert the label reads "Total: 0". It should assert the same when inserts exceed CountPax. It should check that TotalTransfer goes up by one per successful insert, and that NoData values in AppShared.DtRouteXFer run 1, 2, 3. ProgressBar1.Step should be 1 and the bar should reach Maximum when the loop finishes. Finally, the clear-all and select-all controls should be disabled during the run and enabled afterwards.